The fiction engine piece script hard-codes several values. The off-screen distance at which a piece is fired is written as 600 in four separate bounds checks. The collision handler identifies other pieces by layer 27 and the ground by layer 28. These bare numbers are hard to read and easy to get out of sync. Any change to the layer setup or the culling distance means hunting through the code. I want each of these values defined once and referred to by a clear name, with current behaviour unchanged.

Right now the frustrum check compares the piece's local position against ConstructionPointRight, ConstructionPointBottom and ConstructionPointRoof. Each comparison is padded by a literal 600f, on the right, the mirrored left, the bottom and the roof. Any of them being exceeded calls FireObject on the parent FictionEngineConstructor. The collision handler branches on coll.gameObject.layer == 27, together with a non-null rigidbody, to play piece-on-piece bump sounds. It uses == 28 for ground impacts. The code never says what 27 and 28 mean, and the 600 margin has to be edited in four places.

I'll introduce a single margin value and two named layer values, fictionEnginePieceLayer and groundLayer, as members of FictionEnginePiece, and reference them from these checks. I could look the layers up by name at runtime with LayerMask.NameToLayer. That probably needs the project's layer names confirmed, and it adds a lookup where a constant is enough. Making the values serialized fields would let them drift per prefab instance, so plain constants holding the existing values (600f, 27, 28) are the safer starting point. The margin keeps its float type, so the arithmetic is unchanged.

The asymmetry stays as it is. The left bound is the negated sum of the right bound and margin, and there is no separate left construction point. The bottom check subtracts the margin while the roof and right checks add it. The bump logic also stays the same, including the velocity thresholds 0.7f and 1.8f and the random roll. Other scripts may still use raw 27/28, which needs a look. A test should confirm that pieces are fired just beyond 600 units past each bound and not before. It should also confirm that collisions on layers 27 and 28 still trigger their respective sounds.